The promo check misbehaves in two ways. In debug mode the first check still fetches from the game-specific promo folder, not the debug folder, because the check starts before the debug address is applied. Also, if a check is started while an earlier one is still downloading, the earlier one can read the later one's replies, possibly mixing an offer with the wrong icon. Finished downloads are never released either. Each check should use its own replies, the debug address should apply from the start, and requests should be freed once used.

At start-up the code builds `promoDirectory` from the game name and suffix, lowercases it, calls `CheckForUpdate()`, and only then swaps in the debug address when `debug` is set. The first request is therefore built against the wrong directory in debug mode. The fix is to call `CheckForUpdate()` after the debug override, so the request sees the final directory.

`GetUpdateCR` waits on the static `ePromo.www` and `ePromo.wwwIcon` and reads `error` and `text` from them after both yields. Since `CheckForUpdate` is public and static, another call during the wait replaces those fields. The first coroutine would then check errors and read text from requests it never waited on. I could guard against re-entry, but a later check may be deliberate. So I'll copy both requests into locals when the coroutine starts and use only those, as the matching `eSpecial` coroutine now does. I still need to look at the unchanged line that builds `iconTexture`. If it reads the static `wwwIcon`, it should use the local too.

Since each coroutine now owns its pair, it can `Dispose()` both once it is done. Disposal sits after the final debug log, so the error path and the success path both reach it. I should confirm the middle of the method has no `yield break` that skips it. A test should check two things. In debug mode the first request goes to the debug directory. A second check started mid-download leaves the first coroutine using its own text and error state.